When copying attachments onto a place, the merge loop uses a flag named `found` that means the opposite of its name. A comment has to explain that it is cleared when a match exists. The flag should read truthfully so the logic is clear without the apologetic comment.

In the place attachment loop, `found` starts true. It is set to false when an attachment with the same FileName and Extension already exists on the place. In that case the existing entry's FilePath, FileSize and ModifiedDate are updated. When the flag is false, the `if (!found)` check continues, and the code that follows probably adds a clone. So the flag really tracks "no matching attachment yet". The inline comment only exists to warn readers about that. The equipment merge elsewhere has the same inverted flag and the same kind of comment, so I'm renaming it there too and keeping the two consistent.

I considered inverting the semantics, starting false and setting true on match, but that means flipping every condition and risks a logic slip. Renaming to `missing` keeps every value and branch as it is, so I can delete the comment. This is a pure rename with no behaviour change. Existing tests for update-in-place versus add-clone should pass unchanged. If there are none, a test should cover both a matching name plus extension (updated, not duplicated) and a non-matching one.